Bulk inserts of CAP_QLY records into SQL Server fail or go to the wrong place, because the table sits in the Common schema and not the default one. The shared per-connection-string database cache also misbehaves when several threads hit it at once, for example when one thread clears it while another is reading or adding to it. The bulk copy object is also not released after an insert finishes. I want bulk inserts to target the right table, to release their resources, and the cache to be reliable under concurrent use.

GetDatabase and ClearDatabaseCache both fetch a Hashtable stored in the AppDomain under "netTiersDatabaseCache". GetDatabase creates that table when it is missing and then looks up or stores a SqlDatabase per connection string. None of this is guarded. Two threads can each see a null cache and each create their own table, or one can write to the Hashtable while another clears it, and Hashtable is not safe for concurrent writers. I'll wrap both methods in a lock on AppDomain.CurrentDomain. That object is shared by every caller in the domain, so all the generated providers that use this cache serialize on the same monitor. A lock object private to this class would not give that. The critical section is short, so contention should be minor.

BulkInsert sets DestinationTableName to the bare "CAP_QLY". The table lives in the Common schema, so the name has to be qualified as "Common.CAP_QLY". Otherwise SqlBulkCopy resolves it against the connection's default schema.

bulkCopy is currently declared inside the try, so the finally block cannot reach it. Only the DataTable gets disposed there, and the SqlBulkCopy is never closed. I'll declare it as null before the try and close it in the finally when it is not null. That covers the case where construction itself throws.

Closing the copy when it was built from the TransactionManager's connection and transaction should leave that external connection open. I still need to confirm this so the caller's transaction stays usable.

Tests should check that rows land in Common.CAP_QLY, both with and without an open transaction manager. They should also run concurrent GetDatabase calls alongside ClearDatabaseCache without exceptions.